Calling AddOrderInfo again on the same order slot, for example when the order window refreshes, leaves the launch count from the previous call in place. The slot can then show an order as launchable when its goods are not all held. Each call should judge launchability from the current goods only.

Right now AddOrderInfo increments mCanLaunch for every good whose hasNum reaches maxNum. Nothing ever zeroes that counter, and the comment above the increment admits that calling the method again adds to the old count. The order counts as launchable when every good is counted, so a second call on the same slot can push the total past the real number of satisfied goods. mIsCanLaunch is probably derived from that count later on, and it is never cleared either, so a true value from an earlier order can carry over.

I am resetting both fields at the very top of the method, before the early returns. That way a slot in waiting state 3, or an order whose fs list is empty, ends up with mCanLaunch at 0 and mIsCanLaunch false, not stale values. Resetting only inside the goods loop would miss those early-return paths. I am also rewriting the comment so it says the counter is reset on each call. A test should call AddOrderInfo twice on the same slot and confirm the count matches the number of satisfied goods. It should also confirm that switching to a state-3 slot or an empty order clears launchability.